When the player captures an escaped animal, the banner only says which animal was caught. There is no sense of how far along the player is in catching all of the map's animals, so the capture feels isolated and the goal stays invisible. The banner should also show the share of the map's animals captured so far, as a filling progress bar. Gameplay code needs a simple way to reach this banner to trigger it. The skin unlock banner must keep working now that the achievement manager's shared accessor is called `Instance`.

Right now `ShowAnimalNotification(string animalName)` activates `animalNotif` and places `animalNotification` at y 300. It sets `showingSkinUnlock` and fills `animalNameText` with the localized `TXT_SKIN_ZOO_ESCAPE_CAPTURE` string, formatted with the translated animal name. Then it slides the banner down to 100, waits 1.5 seconds and slides it back. If any banner is already up, the animal banner is dropped, not queued. Nothing in it carries progress, so I need a value from the caller and something in the banner to draw it.

I'll add an `Image animalProgressImage` to `EditorReferences` and set its `fillAmount` from a ratio between 0 and 1. Rather than adding a second parameter, I'll wrap the name and ratio in a small `NotificationContentAnimal` class and rename the method to `ShowNotification`. That gives one payload type per banner kind, so other notification kinds could later get their own overloads under the same name. For callers to reach the banner without a serialized reference, I'll add a static `Instance` assigned in `Awake`. This one is a plain last-writer assignment. Unlike `AchievementManager`, it does not persist across scenes, which seems right for a scene UI object, but it still needs a look in case two copies can coexist.

`AchievementManager` now exposes `Instance` rather than `instance`, so the skin unlock path's `GetAchievementForSkin` call must follow. Note that this lookup can return null for skins without an achievement, which the existing comment already covers. Every caller of the old `ShowAnimalNotification` probably lives in the zoo-escape capture logic. Each one has to switch to building the content object and computing the ratio itself, as captured count over the map's total. The new Image field must also be wired in the scene, or the fill line will throw.

Edge cases: a ratio outside 0 to 1 is probably clamped by `Image.fillAmount`, but callers should still pass a proper fraction. A capture that arrives while another banner shows is still dropped, so its progress is simply not displayed. A test should check three things: after the call the fill equals the given ratio, the text still uses the translated name, and a call made while a banner is showing changes neither.